The encoding loop in MailUtility can run past the end of its input range. This happens when a CR or LF sits at the last position and the code steps forward to consume a CRLF pair. The loop should stop at the range end however the input ends, so it never reads or encodes bytes beyond the requested count.

Right now the loop uses the cursor `current`, starting at `idx`, and an `end` cursor placed `count` bytes further on. It keeps going while `current.zhcmantp != end.zhcmantp`. When it meets CR or LF it moves `current` one step further to swallow a CRLF pair, then checks `current.zfxrdsvm() == 0` to decide whether to break. If the line break is the last byte of the range, that extra step lands exactly on `end`. The next increment then steps past it, and the inequality test never matches again, so the loop runs into bytes outside the range. I'll change the loop condition to `<`. Before the extra step I'll break if `current` is already at or past `end`. After the step I'll check the bound first, before calling `zfxrdsvm()`, so no byte past the range is read. The meaning of the field names is unclear, so I'm relying only on them being comparable positions.

Tests should cover input ending in a lone CR, a lone LF, and a full CRLF at the very end. They should also cover a count that cuts a CRLF in half, and an empty range. Each must produce output only from the bytes inside the range. Other callers that move cursors the same way probably need the same review.